The weapon constructor class (M240Constructor) is hard to read. Throughout the file there are throwaway locals that do nothing. A bool is set to true only so it can be compared against the pause flag. Floats are declared and then assigned in a chained expression whose result is never read. A Transform is declared as null and then reassigned on the very next line. This noise hides what each block does and makes the pause handler, camera lerp, slide, ammo and tutorial-arrow code tedious to review. I want these patterns cleaned out, with behaviour kept exactly as it is.

Today the class repeats one idiom over and over when it writes a single component of a Unity struct property. It copies the Vector3 from a transform, declares an unused float such as result, x2, z2 or y2, and writes the component through a chained assignment like position.z = (result = num). The copy is then written back to the transform. The extra local is assigned and never read. The same pattern appears in the camera z lerp, the slide return and pull-back positions, the ammo crate and ammo chain y positions, the dirt particle z, the main camera's localEulerAngles.y when switching sides, and the tutorial arrow's localScale.x. OnApplicationPause also declares bool flag = true and compares paused == flag. AnimateArrow declares arrowTransform as null and immediately assigns it the TutorialArrow transform.

None of this is a functional bug. It is dead state that gets in the way of reading the code. The only reason these shapes exist is awkward code generation, so there is nothing about them worth keeping. Other constructors and the camera control classes have the same noise. I'm tidying them the same way, so the style stays consistent across the weapons.

I keep the copy-modify-writeback structure. It is required because transform.position and the other Unity struct properties return copies, so assigning a component directly on the property would not compile. I only drop the chained temp and write the component straight from the computed value, for example position.z = num. I also keep the named locals that hold the value being written (num, x, y4, num2 and the like). Inlining them would be a bigger rewrite with more room to slip a constant. I'm not after that here.

A few details need care. In the side-switch code the euler angle comes from an int (num3 = 180, num6 = 0). Assigning it straight to localEulerAngles.y still converts implicitly from int to float, so the value doesn't change. In the pause handler I write paused == true instead of just paused. That keeps the comparison recognisable next to the same edit in the sibling constructors, and it stays identical in meaning. The arrow's x scale and the crate, chain and slide y and x values have to stay the same numbers. I'm only touching declarations, never the constants or computed expressions.

This class does not stand alone in the change. No signature, field or call site changes, so nothing outside needs updating. The comments next to these blocks still describe the behaviour correctly and stay as they are.

There are no tests around this MonoBehaviour, and the behaviour is meant to be identical. The check that matters is that the project compiles with no new warnings and that a smoke run looks unchanged. If I were writing tests, they would pin down a few things. The camera z should still lerp toward originalCameraPosition.z + viewDifferentOffset. Switching sides should still set the dirt particle z to -0.23 or -0.349 and the camera yaw to 180 or 0. The tutorial arrow scale x should still be ±0.0652. Pausing should still trigger the Flurry continue-session call with 120000 and end the session.